When the player kills the boss in a gold level, the boss life stage ends up at 4, yet the results screen reads that stage as a B/A/S grade and only 1–3 are valid grades. A kill should count as the top grade (S) and still end the level at once. Timeouts and partial damage should keep working as they do today.

Right now `QuestObjective_Gold` stores two things in one field, `bossLifeStage`. It holds the boss's health third, from 1 to 3, and it jumps to 4 as soon as the boss is `Dying`. The finish check uses `bossLifeStage >= 4`. The extra-time bonus has to clamp both stages with `Mathf.Min(..., 3)` so that the jump to 4 gives no extra time. Anything that turns the stage into a grade for the win panel gets a 4, which is not a real grade. My fix is to keep `bossLifeStage` for health thirds only, so it can never go past 3, and to track the kill in its own boolean. That boolean is reset in the init path, and `isFinished` is set when it is true or when `TimeLeft <= 0`. With the stage capped at 3, the extra-time update becomes `StageExtraTime * (stage - bossLifeStage)`, with no clamping.

One edge case: a single hit that takes a full-health boss to zero life moves the stage from 1 straight to 3. The boss then both finishes the level and grants two stages of extra time, the same as the old clamped formula. `bossKilled` is OR-ed across frames, so once it is set it stays set. The existing battle test that kills the giant has to expect stage 3 and `isFinished` true. Anything else that still compares against 4 probably needs a look too.